The ERP server settings dialog has a "연결 테스트" button next to Save and Close. Pressing it checks the input and tries to connect to the ERP MSSQL server with the values typed in. We want to drop this action, so the dialog offers only Save and Close. Other setup and query screens are being cut down the same way, so the settings dialogs should stay consistent. Saving and closing must work exactly as they do today.

Right now the form's InitializeComponent creates btnConnTest. It places it at 12,170, size 120×25, tab index 10, adds it to Controls, and wires its Click event to btnConnTest_Click. In the code-behind, that handler runs InputCheck. It then calls ifdbCon.MssqlCon with the trimmed server IP, port, database name and id, plus the password encrypted with sKey. On success it shows "ERP 서버에 연결되었습니다.", and on an exception it shows a "연결오류" message box. I am taking the whole button out rather than just hiding or disabling it. A hidden control would leave dead wiring and a handler nobody can reach.

The designer pieces have to go together. That means the instantiation, the layout block with its Click subscription, the Controls.Add call and the field declaration. The handler goes from the code-behind at the same time. If the subscription stays while the handler is deleted, the build breaks, and the reverse leaves an orphaned method. I am not moving btnSave (138,170) or btnClose. That leaves an empty slot at the left of the button row, which I accept for now. The btnTest and btnClear buttons on the user-manage and SQL view forms need the same full cleanup. InputCheck is probably still used by the save path, so I keep it, but I should confirm that.

A test should open this dialog and assert that no control named btnConnTest is present. It should also check that btnSave and btnClose are still there and that Close still closes the form. Existing reflection-based UI tests that call handlers by name need a check for any reference to btnConnTest_Click.